Our test helpers have two separate ways of running an external program and capturing what it prints. The PDF helpers' version, used for pdftotext, pdftoppm and zbarimg, reads the output but never waits for the process to exit and has no time limit. If one of those tools hangs, the test run hangs with no useful message. The other version waits for exit with a timeout and fails with the command line. I want one shared way to run a program and collect its output, used by the install helpers and the PDF helpers alike, so every external tool call behaves the same.

One class copies the solution's bin folder into a fresh temporary directory held in Dir, skipping files whose names start with "logs_" and config.ini. It offers Start, which builds a ProcessStartInfo with the working directory set to a folder under Dir, no shell execute and redirected standard output, and it returns the process. It also has an instance Run that calls Start, reads all of standard output, asserts that WaitForExit(60000) succeeded (the message names the program and its arguments), and returns the text. Further down, the PDF helpers have their own private static Output. It starts the process the same way, but it returns StandardOutput.ReadToEnd() directly, with no wait and no assertion.

That second helper is where the behaviour differs. ReadToEnd only returns once the tool closes its stdout, so a stuck pdftoppm or zbarimg blocks the test forever. Barcodes also reads the PNG that pdftoppm writes, and with no explicit wait for exit nothing checks that pdftoppm has actually finished before zbarimg opens that file. The two paths are also plain duplication of the process-launch setup.

I can't simply call Run from the PDF helpers. Run is an instance method tied to Dir, and the PDF tools have nothing to do with an install. So I'll split the logic into three pieces. A private static launcher takes an explicit working directory and does the ProcessStartInfo setup. A public static Output launches, reads stdout, and asserts the 60000 ms exit. Start and Run become thin instance wrappers that pass Path.Combine(Dir, folder). The PDF helpers then call the shared static Output and drop their private copy. Output's working directory defaults to an empty string. That matches what the old PDF helper effectively had, since it never set one, so those tools still run in the test process's current directory. While I'm in the constructor, I'll compute the bin path once into a local rather than calling Path.Combine(root, "bin") twice. The behaviour stays the same.

A few edge cases need care. Output still reads stdout before waiting, which avoids the pipe-buffer deadlock that would happen if it waited first on a program with large output such as pdftotext. Standard error is still not redirected, so it goes to the console as before. The assertion now fires inside Text and Barcodes too, so a tool that closes its stdout but does not exit in time reports its exact command line. Apart from these helpers, no callers should change, because Start and Run keep their signatures. Whether anything else calls the old private Output is probably moot since it was private, but a quick search will confirm that.

Tests should pin down that Run still executes in the right folder under Dir and returns the full output. They should also check that Text and Barcodes give the same results on an existing sample PDF as before. A program that never exits should fail with a "did not exit" message rather than hang.